When a game is suspended to a save file and later resumed, the play-by-play language menu choices and the A4-portrait paper setting are lost, and the resumed game falls back to other settings. Suspend and resume should keep these print settings so the user does not have to pick them again.

The snapshot routine in SlingShotMain writes the game state into the A1 sheet. It stores the play-by-play index in cells (1, 7) and (1, 10), but it stores nothing for the language menus (MenuJapaneseP, MenuEnglishP, MenuJapaneseL, MenuEnglishL) or for MnuPaperA4V. RePlay probably already reads a bitfield from (1, 8) and a flag from (1, 9), so the cleanest fix is to fill those cells in the layout it expects. That means bits 0–1 for the P menus, bits 3–4 for the L menus, and 1 or 0 in (1, 9) for A4縦. I don't want to invent a new layout. I still need to check that RePlay decodes exactly these bits and that no other snapshot path writes to those cells.

In the suspend test in ModesTests, I'll check English L and A4V before GameStop. After Restart, I'll assert the full set of five check states: Japanese P and Japanese L still on, English P off, and English L and A4V on. This pins down both the bit mapping and the fact that settings which were not toggled survive the round trip.